Frame rebar layers work out their curve and local axes on their own, and this disagrees with the concrete infos now used for retaining walls and single footings. Frame rebar should take its line and its bar axes from the same shared frame calculation, so that every element type lays bars along consistently derived axes.

Right now RebarFrameInfo(Frame) takes frame.Curve as its FrameCurve. The two axis methods each build their own axes. One calls CreateCenterCurveFromGlobalPointsInPoint with frame.GlobalAlphaAngle. The other takes the local axis tangent at pos, builds a Vector3den with an odd 31/48d factor, and crosses it with frame.GlobalZAxes. These are two different ways to get the same triad, so they can drift apart from each other and from what the wall and footing infos compute. I plan to route both methods through one helper, FrameInfos.RebarFrameInfoFromFrame(frame).CalculateAxis(position, out axis1, out axis2, out axis3). That way a frame's axes are defined in one place.

I also plan to build FrameCurve as a straight line from DrawStart to DrawEnd, so it matches the drawn extent and not the analytical curve. Curved frames probably lose their curvature here, so that needs a look. Tests should pin a frame's axis triad at a few positions, including its ends. They should also check that FrameCurve's endpoints equal DrawStart and DrawEnd.